When part of a view's canvas is recomposed, for example after an object is moved or edited, the sharp overlay picture shown over that object stays where it was and shows stale content. A recompose should clear any sharp picture over the changed area so the preview matches the paint again.

Flush brings a view's preview up to date. It recomposes the marked rectangle with RecompositeRect, then passes it on through ShowRect and UpdatePartPictures. The crisp pictures are separate meshes cut from each clone's overlay and they sit over the composite. Nothing in Flush removes them, so after a recompose a crisp picture can still show an object's old place or look. I plan to call a box-based DropCrisp right after RecompositeRect and before ShowRect. It drops every crisp picture whose padded box shares a pixel with the inclusive rectangle and redraws that box from the composite. The box-overlap test is inclusive on all four edges to match x0..x1 and y0..y1.

I choose to drop and rebuild instead of patching pictures during drags. Rebuilding is the job of UpdateCrisp, which runs once per frame after the flushes, skips frames while the mouse is held, and stops building once a time budget has been passed. So quick draft flushes never build sharp pictures. A test should check that editing an object removes its crisp picture in that view, that a picture outside the rectangle is kept, and that a new picture appears once the button is released.